On the InnoDB cluster page of the server configuration wizard, the cluster name and cluster admin username boxes come up blank whenever the saved setting is an empty string. The defaults ("myCluster" and "ic") only appear when the setting is null. Users then have to type values that should have been pre-filled. An empty saved value should also show the default.

When the page loads, it fills ClusterNameTextBox and ClusterAdminUsernameTextBox from _controller.Settings.InnoDbClusterName and InnoDbClusterUsername using the null-coalescing operator. The comment above those lines says this on purpose: an empty saved string is shown as it is. In ServerSettings both properties are plain strings with no initializer, so they start as null. But some path can probably leave them as "" (a cleared box saved back, or settings read from a file), and then the page shows nothing. I'll switch both to string.IsNullOrEmpty checks so null and "" both fall back to the defaults, and reword the comment to match. A whitespace-only value still shows as typed, because I'm not using IsNullOrWhiteSpace. ServerIdTextBox keeps its HasValue check, since ServerId is a uint?. The using for MySql.Installer.Core.Services looks unused, so it goes.

The validation pass that runs after the defaults load should then see non-empty names. A test should load the page with each setting set to null, to "", and to a real value, and check that the boxes show "myCluster"/"ic" for the first two and the saved value for the third.